Two spots in the race data view model raise avoidable compiler and analyzer noise. The meet-management export stores the returned file path in a local that is never used. The entire-event print handler tests the selected item's type and then casts it a second time, which forces a null-forgiving operator. This is a cleanup. Behavior must stay exactly the same.

In ExportMeetMgmtFile, the result of MeetMgmtExportService.ExportRace is assigned to filePath, and nothing after the call in the try block reads it. Dropping the assignment and keeping the bare call silences the unused-variable warning. The export still runs, and any exception still reaches the existing catch, which logs it with LogErrorWithCallerName. I am not changing ExportRace's signature to return nothing. Other callers may use the path, and that still needs a look before touching the service.

PrintEntireEvent checks SelectedItem with `is SwimmingHeatTreeViewModel` and then does `as` into heatVm. Because the `as` result is nullable, the loop has to write heatVm!.Parent. A pattern variable in the same `is` check gives a non-null heatVm inside the block, so the `!` on heatVm can go. The `!` after the `as SwimmingEventTreeViewModel` on Parent stays. The comment above the loop still holds: the Cast over Children throws if a child is not a heat view model, and lane counts still come from the tree's heats while the report data comes from fresh GetSwimHeatAsync fetches. The method remains async void, and the loop body is unchanged. No test targets this directly. The existing print and export paths only need to behave as before.